The tests that set a control's private ChangeTag field write out the full reflection call by hand. In this file that happens for the settCtrlB and infoCtrl steps. It should read the same way as the existing test helpers for reading fields and calling methods. That keeps the test body short and readable, and keeps the reflection details in one place.

Right now the test reaches into SettCtrl and InfoCtrl by calling GetType().GetField("ChangeTag", NonPublic | Instance).SetValue(...) inline. It puts 41105 on settCtrlB and 40309 on infoCtrl. The Device helper class already wraps field reads with BindingFlags.NonPublic | Public | Instance, and wraps method calls through Call. Setting a field is the one reflection operation still spelled out in the test body. I'm adding a matching Device.Set(object, name, value) beside those helpers and using it for both ChangeTag assignments.

The new helper's binding flags also include Public. That is wider than the inline calls, but it matches the existing read helper and still finds the private ChangeTag field. The values and the order of steps stay the same, so the test should pin down the same behaviour as before. After Yes, system B's Kupr goes to 6 while system A stays at 5, and the info text starts with "Котельная 2". In the same change, CommForm and SensForm move onto a shared ParamForm base. The btUp_Click call through Answer goes to the dialog opened by settCtrlB's change_Click, so it is worth checking that GetMethod still resolves the handler on the dialog it receives.